Generating an HTML report for an experiment breaks when the user has never opened the Raw Data tab. The raw data view builds its data model only when it is first shown. So the report has no usable raw data page whenever Raw Data is not the tab selected first, for example when the sample editor module is loaded ahead of it. The report should always hold a RawData page, placed after the Samples page, whether or not the user opened that tab. The shell test harness should load the modules in the catalog's real order so this case gets exercised.

Today the shell test harness loads only the raw data and reports modules. That probably makes the raw data view the first tab in the experiment's XtraTabWorkspace, so it is shown at once and its presenter builds the data model. `RawDataView(experimentId)` just picks the single RawDataView out of the workspace's SmartParts. In a real start the sample editor comes first, the raw data tab stays hidden, and `ReportAsHtml` calls `rawDataView.Presenter.HtmlReport` while `Presenter.DataModel` is still null.

The fix goes where the report is produced: in `ReportAsHtml`, if the presenter has no data model yet, call `workspace.Show(rawDataView)` before building the HTML. I could make the presenter build its model eagerly at load, but that would change the view's startup cost and lifecycle for every experiment, just to serve a report that most sessions never request. Showing the view on demand reuses the existing path that builds the model. Doing it only when DataModel is null means nothing changes once the tab has been opened.

The harness then has to match reality. It loads Telvimex.LC120.SampleEditor.dll before the raw data and reports modules, so the raw data tab is not first. Because of that, `RawDataView` can no longer assume its view is visible. Tests that poke the view should act like a user: select the tab page that is the view's parent, then pump `Application.DoEvents` so the first-show work runs. The report test should pin the order, with the Samples link before the RawData link in report.html, and it must produce the report without opening the raw data tab first. It should also check that the raw data page still has its content, such as the "Std 1E+7" entry.